The text-replacement script's C# code works, but it is hard to read and review. The engine parameter is called `g`, loop counters are `num`, and the working strings are `obj`, `obj2`, `array` and `path`. None of these names says what the value holds. The script text kept in the function metadata uses `i`, which the C# does not match. There are also leftover temporaries and casts that add noise. Please make the code readable, and keep the behaviour exactly the same: the same patterns in the same order, the same comma-joined output, and the same output file name and location.

Today `replace_text` reads every line of the file named by `file_path`. It runs each line through `replace_text_process`. If the line is not empty after processing, it appends the processed line to an accumulator, putting a comma before it when the accumulator is already non-empty. It then writes the result as UTF-8 to the base name plus "_" plus the extension, in the current directory. `replace_text_process` applies each entry of `regs` in turn, replacing every match with "". `main` walks `Environment.GetCommandLineArgs()` and skips index 0. The logic is fine. The problem is purely legibility: `g`, `num`, `obj`, `obj2`, `array`, `path` and `result` tell a reader nothing.

I will rename by role. The engine parameter becomes `engine` in all three functions. The loop counters become `i`, which matches the script text held in the `main` metadata string. The accumulator becomes `result_text`, and the line array becomes `read_file`. The output path becomes `new_file_name`. In `replace_text_process` the working value becomes `replaced_text`. The calling code that builds the global scope and the script object gets the same treatment: `gS` and `gS2` become `globalScope` and `script`.

Two temporaries can go. `obj2` only copies the accumulator before the `EvaluatePlus` call, and C# evaluates arguments left to right. Passing `result_text` directly therefore reads the same value before the second `replace_text_process` call runs. `result` in `replace_text_process` is just returned, so returning `replaced_text` is equivalent.

I also want to drop the `(RegExpObject)` casts on each `GlobalObject.RegExp.CreateInstance` call and the `(ArrayObject)` cast on `Globals.ConstructArrayLiteral`. I could keep them as harmless, but they are clutter only if the calls already return those types. I still need to check the return types and the declared types of the static fields. If either call returns something looser, the cast has to stay, or the build breaks. I will let the compiler confirm this rather than assume.

Some things stay exactly as they are. The thirteen patterns keep their text and their "gm" flags. `regs` keeps its order, since each pattern works on the previous one's output. The Japanese labels must stay byte-for-byte intact. `reg_nl` and `reg_nl2` stay as they are. The `Relational(58)` and `Equality(54)` objects, the `CheckIfDoubleIsInteger` indexing, the double-typed counters, and the skip of argument 0 are untouched. So is the double call to `replace_text_process` per kept line. It is wasteful, but it has no side effects, and changing it is outside a rename. The comments that describe behaviour stay correct, because the behaviour does not change.

A test should pin the output. I need a sample input that exercises each kind of line: an "Item 2" line, a "名前:" line, a separator, a line with no capital I, an "Item 1 x" line, and a line with tabs and lowercase "s". Running the program on it should produce a file named with the "_" suffix in the working directory, with the same comma-joined content, no leading comma, and UTF-8 encoding as before. A second check should cover an input where every line is stripped: it should still write an empty file. A third should pass several paths on the command line and confirm that each one gets its own output file.